Hovering over an image in DeepView can throw on a thread-pool thread, so the object tooltip silently never fills in. This happens when the analysis job is cleared or switched while the tooltip request is still queued. The object-info request should be built from the job that was current when the mouseover happened, so it neither fails nor mixes data from two different jobs.

The mouseover handler checks that `Job` is non-null and then queues a thread-pool lambda that reads `Job` again. Inside, `Job?.ID ?? 0` tries to fall back to 0. The same spec construction then dereferences `Job.JobType.TypeCode` with no null check. If `Job` is cleared between queuing and execution, that line throws a NullReferenceException inside a fire-and-forget async lambda, where nothing observes it. If `Job` is replaced instead, the ID and the type code can come from different jobs. The 0 fallback is the wrong way out, because it would send a request for a nonexistent job ID.

I capture `Job` into a local before the null check and use that local everywhere inside the lambda. The closure then holds a single non-null job, and its ID and JobType are consistent. `JobImageTypes` is still read live in the lambda. It may well be derived from `Job`, which would leave a smaller version of the same race, so that needs a look. `_uiState.ScanVessel` is also read late. A test should clear or swap `Job` right after the mouseover and check that no exception occurs and that the spec carries the original job's ID and type code.